Building the main form's code produces a cluster of "declared but never used" warnings, plus analyzer hints about results that are stored and never read. Several catch blocks name an exception variable they never touch, and several places keep a settings dialog's result in a local that nothing reads. The noise buries warnings that matter and makes a clean build harder to keep. These spots should stop producing warnings while the app behaves exactly as it does now: the same dialogs still open at the same moments, and the same errors are still caught.

Four catch blocks in this file declare an exception variable that is never used: `ex` in three of them and `exthet` in the upload/download path. Three of those blocks are empty. The upload/download one contains only a comment saying any exception is treated as a lost connection. Each of these raises the compiler's unused-variable warning. Separately, in the first-run path, the missing-folder-or-key path and the handler around line 1669, code calls `FormSettings.ShowDialog()` and stores the result in `d` or `gs`. Neither local is ever read, so analyzers flag both assignments as pointless.

The fix is the smallest edit that keeps behaviour the same. For the catch blocks I keep `catch (Exception)` and drop only the identifier. That catches exactly the same exceptions as before, so the credit-display update, the transfer path and the two other guarded blocks still swallow or handle errors as they do now. I don't switch to a bare `catch`, because I don't want to widen or narrow what each block catches. Whether these blocks should log or surface errors is a separate question, and I'm not deciding it here.

For the dialogs, I call `fs.ShowDialog()` and `fss.ShowDialog()` as plain statements and discard the result. Each call stays modal, and where a `string.IsNullOrEmpty(Settings.Default.APIKey)` check follows, the call still runs before it, so that check still sees whatever the user saved. I leave `g` alone, because its result is compared against `DialogResult.Retry` and actually drives the flow. Renaming it or folding it away would gain nothing. Nothing outside this file refers to these locals, so no other file needs to change.

Nothing here changes runtime behaviour, so there is no new logic to test. The check is that the build no longer reports these warnings. A manual pass should confirm three things. The settings dialog still appears on first run and when the folder or key is empty. The missing-key form still offers Retry, and choosing it reopens settings. A dropped connection during a transfer is still reported the same way.